Saving a new menu, menu tab, role or application in the security screens reports "Record Updated Successfully" instead of "Record Saved Successfully". The message should correctly say whether the record was newly created or updated, so administrators can trust what the screen tells them.

Each save action runs Service.Save(record), or ServiceTab.Save(record) for tabs, first and only then picks the message from the record's id. Save probably writes the generated id back onto the record when it inserts. By the time the id is checked it is non-zero, so a brand-new record is reported as updated. The tab save has a second fault: it tests record.MENU_ID rather than record.TAB_ID. A tab that belongs to an existing menu therefore always gets the update message, whatever its own id is.

I will decide the message from the id before calling Save, and only then save. I prefer this to re-reading the record or changing what Save returns, because it keeps Save's contract untouched. The role and application controllers have the same order, so they get the same fix.

A test should create each kind of record with id 0 and expect "Record Saved Successfully". It should then save the same record again with its id and expect "Record Updated Successfully".